The headset detection and default playback handling give wrong answers. The mixer-name headset count overwrites the total microphone count and never reaches the field that isPossibleBE reads. A supported USB headset is counted both as a headset and as an "other" USB device. As a result, IsExistNonUsbDevice and isPossibleBE misjudge the hardware. Reading or adjusting the default playback device also switches the recording mixer's device instead of the playback one, so the wrong lines are used and the recording selection is disturbed. All of these should report and act on the actual devices.

GetCountBEMisrophoneByAudioMixer loops over _mixers.Recording.Devices and counts the devices whose MixerName contains one of the configured _lstBE names. It writes that count into _countAllMicrophones. That field already holds a value from an earlier assignment, probably the total number of microphones, and the loop resets it to zero first, so the total is lost. Meanwhile _countMicrophoneMixer is never written and stays 0. isPossibleBE compares that zero against the Win32 count, so it is true only when no device ID matched a headset Hid. IsExistNonUsbDevice subtracts from a number that is no longer the total microphone count.

The fix is to make the loop reset and increment _countMicrophoneMixer. _countAllMicrophones then keeps its earlier assignment. I prefer this to renaming or re-purposing the total. With the change, isPossibleBE means what it should: as many headsets match by mixer name as by device ID.

The WMI loop over Win32_SoundDevice has two checks in a row. A device whose DeviceID starts with a headset Hid increments _countMicrophoneWin32. Separately, any DeviceID starting with "USB" increments _countUsbNonBE, including headsets already counted. The subtraction in IsExistNonUsbDevice therefore removes a USB headset twice. Turning the second check into an else-if means each device lands in at most one bucket. That matches the name _countUsbNonBE and the documented example: 2 microphones, 1 headset by Hid and 1 other USB device gives 0, so the result is false.

While I'm in that block, I'll dispose of the searcher and the collection that Get returns by wrapping both in using statements. I'm keeping the surrounding try that swallows failures. When WMI is unavailable, both Win32 counts stay at zero, and isPossibleBE is then true only if no mixer name matches either. The comments need rewriting to describe the corrected behaviour.

GetDefaultPlaybackDevice and the method below it that adjusts the left channel of the first speakers line both assign Playback.DeviceIdDefault to mixers.Recording.DeviceId. They then iterate mixers.Playback.Lines. The playback mixer is never pointed at the default device, so the lines come from whatever playback device was current. On top of that, the recording mixer is switched to a playback device ID as a side effect. Setting mixers.Playback.DeviceId instead fixes both problems, and the doc comment should say "default" rather than "current" playback device. Elsewhere in the project, the XML config loader, the worker queue and its signalling, and the mixer list-control setter's error handling are being fixed too. I don't need to touch those here. Callers of this file that catch only the errors they expect probably deserve a look now that that setter throws MixerException on failures.

Tests should pin down several things. Using fake device lists, the mixer-name count should land in _countMicrophoneMixer while _countAllMicrophones keeps its earlier value. A USB device whose ID starts with a headset Hid should count once, as a headset, and not as a non-BE USB device. The documented 2-1-1 case should make IsExistNonUsbDevice false. isPossibleBE should be true when the mixer and Win32 counts are equal and false when they differ. For playback, calling GetDefaultPlaybackDevice should leave Recording.DeviceId unchanged and set Playback.DeviceId to DeviceIdDefault.